A 2D stereonet view that was saved without a visibility record for a user plane should still show that plane when the project is opened. Such files can come from elsewhere. Right now the records for existing view and entity pairs are not set up reliably in that case. When the view records are built, every view should end up with a record for every user plane, and the new record should be visible. Please add a test for this case.

When the helper builds records for views and entities that already exist, it loops over each entity in the tracked set. For each view and entity pair it builds the state model, stores it in the dictionary keyed by the pair of proto references, and only then calls addState. The comment there says building the model does not depend on the pair's state already existing. I suspect that is not true. Building the model probably reads the pair's state from the application's model, so a pair with no stored record has nothing to read. AddView and OnEntityAdding already call addState before building the model, so this loop is the odd one out. I'll move addState ahead of model construction and rewrite the comment to match. The other option is to make model construction handle a missing record on its own, but that would duplicate work addState already does. I still need to check that addState does nothing when a record already exists, so that files which do have the record keep their stored visibility.

The test sets up a workspace and appends a user plane with a pole and an ID. It then creates a single default Stereonet2DView in a StateTrackedSet and constructs a Stereonet2DEntityViewManager over them. It then checks that the settable state for that view and plane has IsVisible set to true. That pins down two things: a record is created for the pre-existing pair, and the default for that record is shown.